When machine-id.json holds damaged content, such as truncated JSON or stray null bytes, the launcher fails instead of recovering, and the user cannot log in. The file should be treated as missing, and a fresh ID should be written so the launch goes ahead.

The code that builds the machine ID reads machine-id.json whenever the file exists. It passes the text through Common.Json().DeserializeObject and Common.Object without any guard. A later check, Guid.TryParse on "uuid" plus a regex on "part2", already handles wrong values. Content that cannot be parsed at all throws before that check runs. Probably that is an ArgumentException from the parser or an InvalidOperationException from Common.Object, and it aborts the whole wizard. I'll catch just those two exception types and fall back to an empty dictionary. The existing validation then fails naturally, and the normal generate-and-save path runs.

I'd rather not catch every exception, because I/O or permission errors should still surface. I still need to confirm which exceptions the JSON library really throws on truncated input. The test writes a truncated, null-filled file, runs GameLaunch.Wizard, and asserts two things: the file now holds a 32-hex "part2", and the client's last argument is "alice".